In the OVF deployment code, two methods store a result in a local variable only to return it on the next line: the host-validation method and Import. This adds noise without meaning. Make both return the result directly, with behaviour unchanged, so the code reads more cleanly.

The validation method builds the parse parameters, with deploymentOption set to String.Empty, and calls _service.ValidateHost with _serviceContent.ovfManager, _ovfXml, the host and those parameters. It assigns the result to parseResult and returns that local. Import calls _service.ImportVApp to get the nfcLease, passes it to WaitForImportComplete, stores the result in progressInfo and returns it. Neither local is logged, checked or used again, so each one only adds a line and a name to read.

I return the call results directly. The call order and arguments stay exactly the same, so exceptions and return values are unchanged, including a null from either call. No callers or signatures change, since the return types stay VimApi.OvfValidateHostResult and VimApi.HttpNfcLeaseInfo. A debugger breakpoint on the local goes away, which is acceptable. Existing tests should pass unchanged. If any exist, they should confirm that each method returns exactly the object its service call produces.